A few local names in the table script are misleading or inconsistently cased, and that makes the networking code harder to follow than it needs to be. The lambda that collects client view IDs names its parameter as if it were a relative. The single-element array sent with the first relative update has a meaningless name. The child food lookup uses a lowercase "f" in the middle of its name. The prefab used when spawning a plate is named as though it were an instance. The names should say what each value is, and behaviour must stay exactly the same.

The script works, but reading it means decoding several local names that describe the wrong thing. In the server branch that builds clientIds, the Select lambda takes each element of clients and reads its PhotonView ViewID. Its parameter is called relativeGo, even though the collection is clients and the comment says every client must have a PhotonView. In the seating logic, the array passed to RPC_UpdateRelative on relativeClient1 holds only the ViewID of _clientsSeated[0]. The comment already says the first guest is sent as its own only relative, but the variable is just called array. In the order-matching code, the out variable from TryGetComponent<FoodObject> is childfoodObject, and its casing does not match the C# camelCase used elsewhere. In RPC_SpawnPlate, newObject holds _mainTable.foodObjectPrefab, which is a prefab reference and not a new object. Only the call to MasterManager.NetworkInstantiateSceneObjects creates something.

I plan to rename these four locals to client, firstClientOnly, childFoodObject and platePrefab. These names come straight from what the surrounding comments and expressions already say. I could also add comments explaining the old names, but the comments already exist and the names still disagree with them. Fixing the names removes the mismatch without adding more text. I am leaving the RPC method names, the RpcTarget values and relativeClient1 alone. RPC names are looked up by string over the network, so renaming them would be a behavioural change across clients. relativeClient1 already fits its role.

The only risk is a missed reference. childfoodObject is used in three places: the foodProperties comparison, the NetworkDestroy call and the local Destroy call on holder.transform.parent.gameObject. All three have to change together or the file will not compile. The same applies to the RPC_UpdateRelative argument and the NetworkInstantiateSceneObjects argument. All of these are locals or lambda parameters, so nothing outside this method can refer to them. No other file needs to change.

There is no new behaviour to test, so what a test should pin down is that nothing moved. The server path should still send RPC_AddClientsOnServer with the same ViewID array. The first seated client should still receive a one-element relative list followed by state 1. Delivering the matching food should still destroy the holder's parent, both online and offline. RPC_SpawnPlate should still instantiate the table's foodObjectPrefab at the table's position. A clean compile plus a quick run of one full seat, order and serve cycle should cover it.